The vector and quaternion read/write helpers in the message serializer accept only our custom fast binary reader and writer types. Any code that holds a standard .NET BinaryReader or BinaryWriter, such as a MemoryStream in a test, a file, or another serialization path, cannot use them. It ends up duplicating the byte handling or wrapping streams just to send a Vector2, Vector3, Vector4 or Quaternion. These helpers should work with the standard reader and writer, with the wire format unchanged, so the same code serves every caller.

The eight helpers in MessageSerializer cover Read_Vector4, Read_Vector3, Read_Quaternion and Read_Vector2, plus the matching Write_ methods. Each one is typed against global::Common.FastestBinaryReader or global::Common.FastestBinaryWriter. The bodies are simple. A read pulls a fixed number of bytes into the shared static ___binary_temp_buffer with reader.Read(buffer, 0, n) and reinterprets them through an unsafe pointer. A write copies the struct into the same buffer and emits the bytes. The sizes are 16 for Vector4 and Quaternion, 12 for Vector3 and 8 for Vector2, in native float layout and byte order, x, y, z, w.

Nothing in those bodies needs the custom types. They only call Read with a buffer, offset and count, plus the writer-side equivalent, and System.IO.BinaryReader and BinaryWriter both have those overloads. The narrow parameter type is the only obstacle. I'll retype the parameters to BinaryReader and BinaryWriter and leave the bodies and byte counts alone, so the wire format stays identical.

I could instead add a second overload for each method, or make them generic over the reader type. Overloads would double eight unsafe methods and risk the two copies drifting apart, which matters because the read and write sides have to stay byte-compatible. Generics add nothing when one base type already covers the need. Taking the standard base type is the smallest change that widens who can call these methods.

What else has to change needs a look. If FastestBinaryReader and FastestBinaryWriter derive from BinaryReader and BinaryWriter, existing call sites keep compiling unchanged. If they don't, every generated or hand-written caller passing the fast types has to be adjusted, and I'll search for all uses of these eight methods to confirm. The file also needs System.IO in scope for the unqualified names, so I'll check its using directives. Separately, in the same cleanup, the Common helpers RequireComponent, Reset and SetLayerRecursively become extension methods. That is independent of the serializer, but I'll keep both in one coherent change.

There are edge cases to keep in mind. The shared static buffer is still shared, so the existing rule that calls must not overlap across threads still holds. BinaryReader.Read on a stream can return fewer bytes than requested, and these helpers don't check the return value. Widening to arbitrary streams makes that more likely to matter than with a single fast reader, so it's worth a follow-up look rather than assuming full reads. Write_Vector3 and Write_Vector2 send only 12 and 8 bytes, so stale bytes left in the buffer by an earlier Vector4 write must never reach the wire.

A test should round-trip each of the four types through a MemoryStream using a plain BinaryWriter and BinaryReader, and assert exact equality of every component. It should also check that the stream length after each write is 16, 12, 16 and 8 bytes respectively. Writing a Vector4 followed by a Vector3 should leave exactly 28 bytes, and both values should read back correctly in sequence. If the fast types do derive from the standard ones, a second case passing them confirms existing callers still behave the same.